Two faults in the inheritance-tax data need fixing and guarding. A date such as 1 October 2012, saved to a file and loaded again, should come back as the same day, not shifted by the machine's time zone. The KSA020 breakdown should print each heir's share as Japanese fraction text such as "2分の1", not as a number.

The typed rows define DateTime columns without setting DateTimeMode, so they keep the DataSet default. That default probably writes a local offset into the saved XML, and a load under another time zone can move a midnight date onto the previous or next day. Making those columns Unspecified means the file holds a plain date-time like 2012-10-01T00:00:00, and it reads back unchanged. I prefer this over converting values to UTC, because UTC conversion shifts the stored instant. For the shares, C119, C121 and C123 on the breakdown row are typed decimal, but they hold ratio text, so they become strings. The print code for KSA020 then probably needs a look, so that it renders C119 as "2分の1".

The tests should check both layers. One test saves Sample() to a temp file, asserts that the raw XML contains the literal C11 element with no offset, loads the file into a fresh DB, and asserts that the HHZ0101 row with C1=1 has C11 equal to 2012-10-01. The KSA020 test should assert that the first C119 cell prints "2分の1".